Paging criteria whose key is a column qualified by a table alias, such as "s.Description", produce an Oracle query whose bind variable name contains a dot, which Oracle rejects. Filtering on aliased columns should produce a query Oracle accepts, with the column reference unchanged.

The Oracle paging builder writes each plain criterion as " {and} {key} = :{key} ". The key is used both as the column and as the bind name. The key check lets letters, digits, underscores and dots through, so an aliased key like "s.Description" gives ":s.Description". Oracle bind names cannot contain a dot, so that query fails. The column side has to keep the dot because it is the alias qualifier. Only the parameter name needs changing.

I'll leave the validation regex alone and pass a third format argument: the key with dots replaced by underscores. That gives "s.Description = :s_Description". Whoever binds the parameter values probably builds names from the same key, so that code needs a look to make sure it uses the same underscored name. Otherwise the bind will not match. Two keys that differ only by dot versus underscore would now share a bind name; that seems unlikely in practice. I'll also update the comment. A test on OracleSubscriptionPagingBuilder should check that an aliased criterion yields "AND s.Description = :s_Description".